The TParsedTokenList method that evaluates the next token is called ReleaseReader. The name suggests disposing a reader, not evaluating a formula argument, so call sites in function tokens are confusing to read. Give it a name that says what it does, across the whole codebase.

Here, Evaluate pulls two operands from OnCts by calling ReleaseReader twice. It returns early if either result is a TFlxFormulaErrorValue, then hands both to IfStatement.GenNonProto along with HasMemberAccess.Dates1904. Nothing about that call evaluates a reader's release; it evaluates the next argument with the given context, aggregator, state and evaluation id. The name misleads anyone tracing argument consumption order, which matters because each call advances the token list. I'll rename it to EvaluateNextWith, which states both the action and that it uses the passed parameters.

This is a pure rename. The arguments, their order and the error checks stay as they are. Because it is an internal method used by many function tokens, every caller has to change together. That includes loops, the CHOOSE-style branch that repositions with FillProperties, and expression-bodied forwarders. Otherwise the build breaks. The existing formula evaluation tests should pass unchanged, which is the check that behavior did not shift.